The regex constant that matches Facebook watch-page addresses (facebook.com/watch/?v=digits) has an unclear name, UrlVayMax, which says nothing about its purpose. It should get a descriptive name so readers of the extractor understand what it matches. Behavior must not change.

The extractor keeps a private const regex for watch-style URLs, which VideoUrlPattern does not cover. That constant is called UrlVayMax, a name whose meaning is unclear. It is used in two places. One is the URL-acceptance check, which returns true when the candidate matches it. The other is the fallback match when the primary match fails, before the safety check. Anyone reading either call site has to go back to the declaration to learn what it means. Renaming it to WatchUrlPattern matches the existing VideoUrlPattern naming and the nearby comment about watch-style addresses. That beats adding more comments around an opaque name.

The pattern text itself stays byte-for-byte identical, so matching is unchanged. Because the constant is private, only this file's references need updating. Both usages must be switched, or the build breaks. No new test is strictly needed. Existing tests that feed a facebook.com/watch/?v= URL through the acceptance check and the id extraction should still pass and confirm the id group is captured.